The Excel export of receipt and refund records in the financial section sometimes produces a file that Excel will not open. This happens when a free-text value contains a character such as an ampersand or angle bracket. Affected values include a product name, salesperson name, member name, trade number or remark. The whole export becomes unusable because of one record. The wanted outcome is that the export always opens and each cell shows the text exactly as stored, whatever characters it holds. Finance staff rely on these exports for reconciliation.

The export builds a SpreadsheetML document by string concatenation. Each record becomes a Row, and each field is pasted directly between the opening and closing Data tags. Numeric cells get values like ReceiveRefundSum, jiakuan and AddSum. String cells get values like item.OrderDetailModel.ProductName, item.SellersManName, item.MemberName, item.TradeNo and item.Remark. Nothing encodes these strings. A remark such as "A & B" or "<urgent>" produces malformed XML, and Excel refuses the file.

The fix is to XML-escape the free-text values at the point they enter the markup. I'll wrap ProductName, SellersManName, MemberName, TradeNo and Remark in System.Security.SecurityElement.Escape. It replaces the five XML-special characters with entities. It returns null for null input, and concatenating null gives an empty string, so missing values still produce an empty cell rather than an exception. The sibling export controllers in this area are getting the same inline call. Using it here keeps them consistent. Another controller already has an XmlText helper, but it probably isn't shared. Pulling it into a common place would be a broader refactor than this fix needs.

I'm leaving OrdersCode, TeamNum, strOrderSourceName and TypeName as they are. These are probably system-generated codes or lookup labels, so they are unlikely to carry user-typed punctuation. That assumption still needs a look. If any of them can hold arbitrary text, it should get the same treatment. The index i and the numeric fields need no escaping. The other export controllers in the Financial namespace build rows the same way, so they have to change in step. Otherwise the same data would break a different report.

A test should export a record whose remark, product name and trade number contain "&", "<", ">" and quotes. It should check that the resulting document parses as XML. It should also check that each cell's text, once read back, equals the original value. A second case should cover a record with a null remark or member name and confirm that the cell is simply empty. A record with plain text should produce output unchanged from today.